The cashier response namespace is spelled with a Cyrillic "С" that looks like the Latin "C". Anyone who types `Core.Server.Response.Cashier` by hand gets a namespace that does not resolve. The namespace should use plain Latin letters everywhere so it can be typed, searched and referenced reliably.

In CashHistoryController, the `cashierSettingsDictionary` field and the loop over `session.CashierFullList` fully qualify `CashierSettingData` and `CashierFullHistoryItem` as `Core.Server.Response.Сashier`, and that first letter is the Cyrillic one. It compiles only because every declaration and `using` shares the same invisible mistake. A grep for "Cashier" or a hand-typed `using` misses it. The fix is to rename the namespace to Latin `Cashier` in every model file that declares it, in every `using` directive, and in the fully qualified names here. Adding an alias or a second namespace would only keep the confusing name around.

The same character also appears in the property `СashierId` on the settings model, so I rename it and its `ToString` label too. The `JsonProperty("cashier_id")` attribute stays the same, so deserialization does not change. Any caller of the old property name still needs a check. A test should confirm that the project builds with no Cyrillic "С" left in identifiers, and that `cashier_id` still maps onto `CashierId`.